Hiring a zookeeper, whether paid or through a free warehouse contract, now puts the game straight into placement mode for the new staff member. The job tests do not expect this. They go on as if the game were in its default input mode, so the follow-up steps no longer reflect what a player does. The tests should first dismiss that placement the way a player would. The warehouse-contract test should also go further and show that the zookeeper, once assigned to the lions, actually fills a feeding trough the player places, and that the server agrees on its state.

Right now both zookeeper tests hire and then check the server right away. The paid hire checks that the server team exists, that the slot's employee_team_id matches, and that 420 is deducted. The contract hire checks the remaining contract time, that the warehouse count is zero, and that the money is unchanged. After that they carry on: the paid test taps the lions' context menu to assign the keeper. Since hiring starts a MoveEntityInputMode, that interaction now happens while a placement is pending. That is not how a player reaches the assignment, because the player cancels placement and assigns from the enclosure's context menu.

I'll add a small helper to the test class. It waits up to 5 seconds until IInputManager reports MoveEntityInputMode as the current mode, which confirms the hire really started placement. It then finds the PlacementButtonProvider and taps its CancelButton through GameStart.Tap with CancelInputMode, and asserts IsDefaultInputMode afterwards. Going through the real button, rather than just calling something on the input manager, exercises the UI path a player uses. Waiting for the mode first, instead of cancelling blindly, turns a missing placement into a visible failure. It also keeps the cancel from racing with mode setup. Both hire tests call it straight after their hire assertions. That needs the GalsaNia.Core.Game.Input and GalsaNia.Quatatia.Input usings.

The contract test currently ends once the free hire is verified, which says little about whether the keeper works. I'll extend it and rename it to AContractFromTheWarehouseHiresAZookeeperFreeWhoFillsTheLionsTrough. After cancelling placement it does the following:
- Finds the savanna enclosure.
- Assigns the keeper through "tierpflegerin_zuweisen".
- Opens the EnclosureWindow via the info icon.
- Picks the product_feeding_savanna entry in the objects list and taps its NotCollectedButton.
- Confirms the resulting placement once the confirm button is interactable.

Checking interactable before calling ConfirmInputMode guards against confirming an invalid spot silently. The short RunFor(0.3) pauses let the UI and the placement settle, and a simple wait is enough for that.

The trough is then taken as the single EnclosureObjectChargeModule contained in the lions' enclosure. That assumes the enclosure starts with no other charge objects. If it ever does, Single will throw, and that is an acceptable loud failure. The test waits up to 30 seconds for three things together: client charges above zero, the server's enclosure_objects entry with that _id to exist, and its Charges to equal the client value. Requiring all three together avoids passing on a stale server read or on a trough not yet filled. The server entry is looked up with FirstOrDefault, so the wait does not throw while it is still missing.

After that, the server's xp_factor should match trough.XpFactor, which pins the synced experience factor. Finally the test waits up to 20 seconds for the client default balance to equal the server's. Filling or placing may touch money, and the two sides should converge rather than drift.

No production code changes here. What the tests pin down is that hiring enters placement mode and can be cancelled back to the default mode, and that a contract-hired keeper assigned to an enclosure fills a newly placed trough with client and server agreeing on charges, xp factor and balance.